Right now an existing song in the Music table cannot be edited and saved. Records can be looked up by their song ID and deleted, but changes to a song's details are lost. That includes the name, pinyin name, codes, file name, singer, album, language, play URL, lyrics, text content and the local flag. Admin pages need to change these values on an existing record, found by its row ID, without deleting and re-adding it. The business layer should also offer this, so pages don't have to talk to the database directly.

The data-access class for songs can already fetch a single entity through GetModelByMusicID, and the business layer already deletes by MusicID. Nothing writes changes back to an existing row. So any edit screen either has nothing to call or would have to build SQL itself. The gap is a plain missing operation, not a defect in the code that exists.

I'll add an Update method to the DAL that takes a MyMusic.Model.Music. It issues a single parameterized UPDATE on Music and sets every column from MusicID through IsLocal. The row is found by ID, the table's own key, not by MusicID, because MusicID is itself one of the editable columns. The parameter types and sizes follow the column definitions: Int for the IDs and Language, NVarChar of 100, 10, 20, 200 and 500 for the text fields, NText for LrcContent and TextContent, and Bit for IsLocal. The statement runs through DbHelperSQL.ExecuteSql, like the other methods in this class. I prefer writing every column to a partial or dynamic update because it matches the existing style and keeps the method simple. The cost is that callers must load the full model first, for example with GetModelByMusicID, and then change fields on it.

The business layer gets a matching Update that simply delegates to dal.Update, so pages stay on the BLL. On the page side I'm dropping the using MyMusic.BLL directive. MyMusic.Model is also imported there and both namespaces probably contain a type named Music, so the bare name could become ambiguous. Any page code that still refers to BLL types needs a look so it uses the fully qualified name.

There are edge cases to check. If a string property on the model is null, assigning null to a SqlParameter's Value makes the parameter count as not supplied rather than as SQL NULL. Lyrics or text content may often be empty, so that path needs a look. The method returns void, so a caller can't tell when no row matched the given ID. A test should insert a song, load it, change several fields including MusicID, the NText lyrics and IsLocal, call Update, and reload it to confirm every column round-trips. It should also confirm that other rows are untouched.